ReleaseYardLocFrmTests and UpdateK2RegNoFormTests each keep their own private Filtered() helper doing the same setup: seed, show the form, pick ship call S1, click btnFilter. They differ only in the form type and the control used to pick the ship call. I want one shared setup so every screen is prepared the same way and future test classes don't copy it again.

Today each test class builds its starting state in a private static Filtered(): Ui.Seed(), Ui.Show of the form, Ui.PickShipCall with a class-specific control name ("butSCNno" here, "LookUpAccountNo" in the K2 tests) and "S1", then a PerformClick on btnFilter fetched as a SimpleButton. Only the form type and that control name vary, so a generic helper on Ui taking the form type and the control name covers both. I'm not moving the ship call code into a parameter: every caller uses S1, which matches what Seed provides.

The helper needs the same constraint as Show<T>, probably Form with new(). It fetches btnFilter as a Control and casts to Button. That only works if SimpleButton derives from Button, which still needs a check. If it doesn't, the cast fails at runtime rather than at compile time. Both private helpers go away, and every call site passes its own control name. The existing tests are the check: the filter test still expects two grid rows, and the update test still expects "Data Succesfully Save!".